When the ranking reward row for an event gets new reward data, the reward icons in its scroll list pile up. Each repopulate adds item and fragment widgets beside the ones already there, and the old ones are never cleared, so a row can show stale or duplicated rewards. The row should always show exactly the rewards in the latest data. Widgets from a previous population should go away, and the new ones should appear visible even when the templates they are cloned from are inactive.

Right now `Populate` clones `itemTemplate` or `heroTemplate` for each entry in `data.RewardItems` of type Item or Fragment with a non-zero ID, and parents each clone under `itemTemplate`'s parent. Nothing ever removes those clones. The only defence is the early return when the incoming data matches the stored data, and the comment above it admits the method only ever adds widgets. Once the data really changes, the old widgets stay and the new set is appended.

I'll keep a list of the GameObjects this component spawns. On each full populate I'll destroy the old ones, clear the list, and record each new clone as I create it. I prefer that to wiping every child of the template's parent, because the parent holds the templates themselves and maybe other objects I shouldn't touch. Tracking exactly what I created keeps the cleanup narrow. I'll check each entry for null before destroying it, since a widget may already have been destroyed elsewhere. I'll keep the early return too, but only to skip needless rebuilding, and I'll reword its comment to say so. I'm also setting each clone active, because the templates are probably kept disabled in the hierarchy and a clone copies that state. That still needs a look in the prefab.

`Destroy` is deferred to the end of the frame, so old and new widgets share the parent for one frame. A layout group under `rewardsScrollRect` might briefly count both. A test should populate twice with different rewards and check that only the second set survives after a frame. It should also check that the same data twice spawns nothing extra, and that Item and Fragment entries with ID 0 create no widget.